Signing an XML file whose name does not end in lowercase ".xml", such as RECETE.XML, goes wrong: the signed output is written over the source file instead of beside it, and the original prescription content is lost. The signed file should always be NAME.xml.xsig next to an untouched source, whatever the source's extension or its case. The temporary copy made while signing should also be cleaned up after every run, whether it succeeds or fails.

Right now the temporary path is built with fileInfo.Name.Replace(".xml", ".tmp"). That replace is case-sensitive. For RECETE.XML nothing is replaced, so the "temp" path is the source path itself. WriteAllBytes then writes the content back onto the source. Later, filePath.Replace(".tmp", ".xml.xsig") finds nothing to replace either. The FileStream opened with FileMode.Create therefore truncates the source and writes the signature into it.

I'd rather not patch this by making the replace case-insensitive. That still fails for any other extension. Instead I'll take Path.GetFileNameWithoutExtension and always append ".tmp". The existing ".tmp" to ".xml.xsig" step then reliably gives NAME.xml.xsig, as long as the directory and base name have no other ".tmp" in them, because that Replace rewrites every occurrence.

One edge case remains: a source already named NAME.tmp. Its temp path equals the source, so cleanup must never delete it. For cleanup I'm moving the xmlName declaration out of the try so a finally block can see it. The finally compares full paths, ignoring case, and deletes the temp copy only when it is not the source. I'll also wrap the output FileStream in a using block so a throwing signature.write doesn't leave the handle open. Whether anything else in the method already deletes the temp file still needs a look. If something does, deleting a file that is already gone should just do nothing.

The test should sign RECETE.XML. It should assert success, that the returned path is RECETE.xml.xsig in the same folder, and that the source text is unchanged.